Two things go wrong for players with an existing account. A returning player who signs in by e-mail on a new phone ends up with the new phone's coins instead of the account's. After any sign-in, the account's XP is not kept on the phone either, even though coins are. Separately, when a player declines a friend's challenge, the challenger never hears about it and is left waiting. The account's coins and XP should come through on sign-in, and the challenger should get a "declined" reply, so accounts stay whole across devices and challenges don't hang.

When a GetUID answer comes back, keepTheUserID stores the user id and coins in CONTROLLER and PlayerPrefs, sets "SinginVar" and marks the player signed in. XP is ignored, so a Google sign-in on a second phone gets the account's coins but not its XP. The fix there is small: read account["xp"] into CONTROLLER.xpValue and save it under "xpValue", in the same way coins are saved. The e-mail path is worse. syncThePoints waits one frame, because callers sign in right after starting it, and then goes straight to UpdateCoinsInServer. That pushes the phone's local coins over the account, so a returning e-mail player loses their balance.

Before pushing anything, I want a fresh e-mail sign-in to pull the account first. I need to tell a new sign-in apart from the saved one of a restart, and I have to capture that before the yield, because by the next frame the caller has already set isSigned. The test I use is "not isSigned and no SinginVar key". If it is a new sign-in and the player is signed in and online, I call requestTheUserID("cl") and parse its "GetUID" node. Only if there is no download error and status is "1" do I pass the node to keepTheUserID. On any failure I leave local values alone and fall through to the coin update as before. I could instead merge balances or skip the upload entirely. Taking the account as the truth on a new sign-in matches what the Google path already does, and it needs no new rule. The restart path is unchanged.

For declining, the decline handler currently only returns the player to the back page. I will start a coroutine that posts a PushNotificationSend to ServerUrl, built the way a challenge is sent. It carries the device id, the login type mapped from CONTROLLER.signedBy (gp, fb or cl), the sender's id and image, the challenge type as tryInviterChallengeMode plus "$" and signedBy, the receiver from tryInviterId and tryInviterSignedby, and a replytype of "2". The challenger's side then gets it as challengeReplyData with 2 meaning declined. I went with a server push rather than a real-time message because the challenger is probably not in a shared room at that point. The request is fire-and-forget. I should check that the tryInviter fields are always set by the time the decline button can be pressed.

Tests should pin down several things. A Google sign-in on a second phone should leave the account's coins and XP both in memory and under "xpValue". A returning e-mail sign-in should end with the account's coins both locally and on the server, not overwritten. Declining a received challenge should cause a push to reach the challenger's device.